The main loop of the USB watcher uses local names that describe something other than what they hold, which makes the code hard to follow. The counter called "timer" only counts loop passes to decide when to check the share for flag files. The variable called "befehl" (command) holds a source file path, not a command. "logPath" is really the root of the network share taken from the first argument. I want these locals renamed to say what they hold, matching the German naming already used nearby, with no change in behaviour or console output.

The program takes its first command-line argument as the root of a network share. In an endless loop it moves flag files and a device list between that share and a USBSecure folder under the PUBLIC directory, and it sleeps between passes. Every other pass, when the counter is zero, it looks for the ServiceRestart flag and the GetDevices flag on the share and pulls them down with CopyAndDelete. On every pass it pushes the computer's .txt file up to the DisabledDevices folder. After each operation it prints the matching cmd.exe copy and del line to the console.

The logic is fine, but three names mislead. "timer" is not a timer. It is a pass counter that goes to 1, then to 2, where the `>= 2` check resets it to 0, so the share-side checks run on alternating passes. "befehl" means command, but the program never executes it. It holds the path of the file about to be copied, first the GetDevices flag on the share and then the local .txt file. "logPath" suggests a log location, yet it is the share root under which ServiceRestart and DisabledDevices live. Anyone reading the loop has to work out each of these from how it is used.

I'm renaming them to durchlauf (pass), quellDatei (source file) and sharePfad (share path). German fits because the neighbouring locals already use it, for example pfad, and a mix of languages would be worse than either one alone. I considered splitting befehl into two variables, one per source file, since it is reused for two unrelated paths. Each use is assigned right before it is checked and copied, though, so one well-named variable that always means "the file I'm about to copy from" is accurate enough. Keeping one variable also keeps this a rename and nothing more. pfad and computerName already say what they are, so I'm leaving them alone.

Nothing about behaviour should move. The string literals stay the same, and so do the order of File.Exists and CopyAndDelete calls, the counter threshold and the 2500 ms sleep. Because the printed cmd.exe lines only include the variables' values, the console output stays exactly as it is. Anything that already behaves oddly, such as args[0] being null after Array.Resize when no argument is passed, is outside the scope of a rename.

The one thing to verify is that every reference to the old names is covered. I still need to look at the code between the single-instance check and the loop, because logPath may be used there, for example when the USBSecure folder is prepared. If a reference is missed the build fails, so the compiler catches it. I'll also do a quick search so that no comment or other method still mentions the old names.

For testing, a run against a temporary share directory should show the same behaviour as before. The ServiceRestart and GetDevices flags should be pulled only on the passes where the counter is zero. The local .txt should be pushed on every pass and removed locally afterwards. The console lines should be byte-identical to the current ones for the same inputs.